The hardware code carries leftover noise that makes it harder to read and clutters analyzer output. There are unused using directives, and casts that do nothing, such as the explicit long conversions in the frame read. I want this cleaned up with no change in behaviour, so real warnings stand out.

In this file the System.Collections.Generic import is no longer used by anything. The frame read passes its arguments to Comm.Read_Memory as (long)(0x05000000) and (long)(Width * Height). Both casts are redundant. The constant fits in an int. The product is computed in int arithmetic before the cast anyway, so the explicit conversion changes nothing about overflow. Dropping it leaves the implicit int-to-long widening, so the same values reach the call. This is part of a wider tidy across the other classes: unused usings, simplified version getters, dead locals, needless casts and negated comparisons.

One thing I still need to check is whether Read_Memory has an int overload. If it does, removing the casts could pick a different method, and I would keep the conversion. Otherwise nothing else should need to change. Existing tests of the full-frame read should produce the same buffer length and contents.